The upstream command processor decides whether to auto-lock a file with its own policy check. That check can disagree with the disk layer's list of editable files, so locking can behave inconsistently. The lock decision should follow the same editable-files rule the disk layer uses.

Right now UpstreamCommandProcessor asks CloudFiles.AutoLockPolicy.ShouldAutoLock in two places. The first is the command path, where a Conflicted result from TryLock makes the command count as complete and be dropped. The second is CanAutoLock, which returns false early when the path fails the check. Having a separate policy means the "which files get locked" rule can drift from the disk layer's notion of editable files. SolsaTec.Disk.EditableFilesList.IsEditableFile already expresses that rule, so I'll call it directly in both spots and not keep a wrapper. Both call sites must change together. If only one changes, CanAutoLock and the command path could disagree about the same RenleniaPath.

Related code elsewhere is being moved off session-scoped objects toward shared singletons, such as ProxyEndpoints.Instance. So other callers of AutoLockPolicy probably need a look too, and it may become removable. The conflict handling itself stays the same: a Conflicted lock still returns true. A test should pin down that a path the editable list rejects never triggers TryLock, and that an editable path with a conflicting lock still drops the command as complete.